When excludeArrayFlags is set, the reader clears the twenty task number fields, Number1 through Number20, by building each MPPNumber from a plain integer zero. Number values are meant to be decimals. An integer argument leaves the compiler to pick a constructor overload or an implicit conversion, so the cleared value may not take the decimal path that real values take. I want these fields reset to a true decimal zero, the same way the normalized-duration reset elsewhere does it, so the code builds cleanly and cleared numbers behave like any other number value.

Inside the excludeArrayFlags branch, the code assigns new MPPNumber(mFile, 0) to each of Number1 through Number20. The literal 0 is an int. Which constructor that reaches depends on the MPPNumber overload set. It may hit an int overload or go through an implicit widening conversion. The other files that change with this one probably touch MPPNumber's constructors. If so, an int argument may now resolve to a different overload, become ambiguous, or stop compiling. I still need to confirm that against the class itself.

The fix is to pass the decimal literal 0m at every one of the twenty call sites. That states the intent directly and removes any dependence on overload resolution. It also matches the convertDurationToNormalizedDuration block in the other file, which gets the same treatment, so both zero-resets stay in step. I could instead add an explicit cast, a shared zero instance, or a loop over the fields. A shared instance would drop the per-task mFile binding each MPPNumber carries now, and a loop or helper would be a refactor beyond this need, so I keep the twenty explicit constructions. The else branch is left alone.

Edge cases are small. 0m has scale zero, so it should format as "0", not something like "0.0". I still need to check that MPPNumber does not treat a decimal zero as "unset" differently from an int zero. I also need to search the project for any other new MPPNumber(…, 0) calls with integer literals so none are missed. A test should read a file with excludeArrayFlags on and confirm that all twenty number fields hold a decimal value equal to zero. It should also confirm that this value matches what the normalized-duration path produces for the same fields.